The match scene is half-wired. Opponents' per-frame game data never reaches the scene. The network is never started from scene setup. The dashboard exit button does nothing. The match notice fetched from the server is thrown away. The match judge is not told who the local player is.

The server and web addresses are also hard-coded in two request strings and in a private field, so pointing a build at another server means editing code. The radial progress widget cannot be assigned in the editor either.

I want a match that runs end to end, and addresses and widgets that can be configured per scene.

Today MatchScene sets handlePlayerGameData to an empty lambda, but nothing hooks it to the agent. Incoming game data from other players is dropped, even though the offline handler is already subscribed right beside it. The setup method ends after fetching spawnpoints and the TopRankControl2 component without ever calling initNetwork, so the connection probably never opens. The exit button's listener is an empty delegate. The message coroutine waits for the WWW request and then has an empty isDone branch. When the local player is created, currentGamePlayer is set, but MatchJudge never learns about it.

I subscribe agent.GameDataHandler through a lambda that calls handlePlayerGameData, not by passing the current delegate value. That way, if handlePlayerGameData is reassigned later, the new handler is the one that runs. I put initNetwork at the end of setup, after dashboard, spawnpoints and rank controller exist, so network callbacks find their targets ready. The exit button calls showCloseDialog rather than quitting outright, so the player is asked first. The notice text goes into notice's Text component. I still need to check that notice is assigned before that coroutine runs. After currentGamePlayer is set, I assign it to MatchJudge.getInstance().MainPlayer.

For configuration, I mark serverIP serialized and add a serialized webURL that defaults to the current index.php endpoint. Both the getMessage and addQXRecord requests then build their query on webURL. The alternative of deriving the URL from serverIP would bake in the path and scheme, so a separate field is clearer. One caveat: serialized fields take their value from the scene, so existing scenes need checking to make sure they did not store empty strings. radiaBehaviour becomes serialized too. Any code that currently looks it up at runtime would overwrite the editor assignment, so that needs a look.

The namespace imports change from RGKGameKit to TELVERIAGameKit. The renamed namespaces live in other files and must match, or this file will not compile.

Tests should check the following. Game data raised by the agent reaches whatever handlePlayerGameData holds at that moment. initNetwork runs once per scene setup. The exit button opens the close dialog. The notice shows the server response. MainPlayer equals the local game player. Both requests hit the configured webURL.